The enemy movement code turns Atan2 results into degrees with hand-written expressions that are spelled differently from place to place. Some write "* (180 / Mathf.PI)", others "* 180 / Mathf.PI". The Ufo rotation, MoveToAngle and DeltaAngle methods, and the matching code in Plate, all repeat this by hand. I want every one of these conversions to use one standard, readable form so the intent is obvious and the methods stay consistent. The angle math and behaviour must not change.

In Ufo, FixedRotateToElysium, both MoveToAngle overloads and DeltaAngle each take a direction vector relative to the planet (elysium or elysiumT). They call Mathf.Atan2 on it and multiply by a literal "(180 / Mathf.PI)" to get degrees. Plate does the same sum without parentheses. Both forms are correct, but a reader has to parse the arithmetic to see that it is just radians to degrees. The mixed spelling also invites a future slip, such as inverting the fraction or using integer division.

Unity already supplies the constant Mathf.Rad2Deg for this exact purpose. Swapping it in states the intent directly. I prefer it to writing a private helper in each enemy class, which would only add another name to keep in step. Numerically the constant should equal 180/PI as float. I could try a shared extension method, but it is more than this cleanup needs. Everything downstream stays the same: the +90 offset in SetRotation, the Mathf.DeltaAngle calls, and the eulerAngles.z + 90 comparison.

The same edit belongs in Plate's MoveToAngle and DeltaAngle. Other enemy scripts probably carry the same pattern and should be searched for "Mathf.PI" so the cleanup is complete. For tests, an edit-mode check could compare the new conversion against the old expression for a few vectors, such as the axes and the diagonals. It could also assert that Ufo.DeltaAngle and Plate.DeltaAngle return the same signed and absolute values for a fixed setup, so that any change in behaviour would show.